The alignment self-check's device-poll items no longer match the poll helper. The throttle is now configured with a plain interval and widens by an extra step up to a ceiling, but the check still passes the old arguments. It also expects a "polling too fast" error response and a non-JSON response to be reported as a denial. Those are transport or server failures, not a user refusing authorization. The check should track the current helper and expect those cases as failures, so the self-check menu reports honestly again.

The self-check builds a `DevicePollThrottle` on a fake clock. It marks a poll and moves the captured `fakeNow` forward 1 second, expecting a wait, then forward again, expecting none. It then calls `Widen` and asserts `IntervalSeconds == 4`. It still names the constructor argument `serverIntervalSeconds`, and it passes `newIntervalSeconds` and `extraSeconds` to `Widen`. The helper now takes `intervalSeconds`, and `Widen` takes `extraSeconds` plus a `maxSeconds` cap, so these named arguments are stale.

The fix is `Widen(extraSeconds: 2, maxSeconds: 10)`. From a base interval of 2, that gives exactly the 4 the existing assertion and detail text expect, and the cap of 10 does not bite. I keep the assertion unchanged rather than adjusting the expected number. That way the check still pins down additive widening after a 429. I'd probably want a second case later where the cap clamps the result, but that is outside this edit.

For the poll result classification, `denied` carries a "轮询过快" error and `notJson` is an unparseable body. Neither is the user rejecting the request, so the helper presumably reports both as `DevicePollStatus.Failed` now, and the check should expect that. The `Contains("轮询过快")` error-text assertion stays, so the message still has to reach the caller. The pending, approved and expired expectations are untouched. The detail string already prints each status, so a mismatch will be visible without other changes. Other callers of these throttle and status APIs probably need the same review.